The database view models export lists of items with a different ExportEvent.ExportTypes value each: People, Object_Collection, List, Enumerable and others. All of them are really "a list of objects in ItemsToExport". I want one consistent export kind so the export handler treats these uniformly. Unity namespace references also need updating to the current package.

Here the export command fills a list dl with ReferenceItem objects and publishes an ExportEvent. DataTableToExport and ItemToExport are null, ItemsToExport is dl, and ExportType is typeof(ReferenceItem). Yet ExportObjectType is ExportTypes.People, which has nothing to do with reference items. The sibling view models use Object_Collection, collection, Collection, List, Enumerable, ObjectByProperty or EnumerableObject for the same shape of payload. That spread is the real issue. Whatever consumes the event probably has to switch on many values that mean the same thing, or it silently mishandles some of them. I'm collapsing all of these list exports onto ExportTypes.ObjectList instead of keeping per-view aliases. The enum member that gets kept or removed, and the subscriber's handling of it, still need a look.

The same pass swaps the Microsoft.Practices.Unity using for Unity in each view model. I'm pruning unused usings where I touch them. A test should publish a ReferenceItem export and assert that ObjectList reaches the subscriber with ItemsToExport populated and the other fields null.